Generating a unique name breaks when the base name contains characters that regular expressions treat specially, such as dots, brackets, parentheses or plus signs. The result is wrong numbering or an exception. The base name should be matched literally so that suffix numbering works for any name.

The code takes `currentName`, drops it straight into a pattern with an optional `_(\d+)` suffix group, and runs `Regex.Match` against each entry in `existedNames`. Matches that succeed are mapped to their numeric suffix, with 0 when there is no suffix, and then sorted. Because the name goes in raw, any metacharacter in it becomes regex syntax. A "." matches any character, so unrelated names count as collisions. An unbalanced "(" or "[" makes the pattern invalid and throws.

The fix is to pass `currentName` through `Regex.Escape` before interpolating it, so the pattern matches it character for character. The comment says the match is unanchored and that "X" plus "X_1" gives "X_2". I'm keeping that behaviour and not adding anchors, because anchoring would change which existing names count. Case-insensitivity stays as it is. A test should use names like "A.B" next to "AxB", which must not count, and a name containing "(", which must not throw.